When the game server closes the socket connection from its side, the client does not reliably notice. It does not reconnect by itself, so later commands go nowhere. The client should detect the closed connection, connect again on its own, and keep working over the new connection. Tests should cover this case. They should also cover a command sent with no payload, which must fail with the same error code as one that has a payload.

The receive loop in SocketManager only reconnects once _clientSocket.Connected turns false. When the peer closes cleanly, a receive probably returns no data and nothing else happens, so that check never trips. The socket stays open and the loop never gets to ReConnect. On the client side I will close the socket in that branch. The next pass then sees it is disconnected, clears _receiveThread and calls ReConnect, and GameLogicManager can start the threads again. I will also clear _isConnected in the send and receive error paths, peek before dequeueing so a failed send keeps its message, and lock the send queue. All of that belongs to the other side of this work. Here I write the test that pins the behaviour down.

The test boots to login and opens a TcpListener on an ephemeral loopback port. It points SocketManager.Instance.CurrPort at that port and calls Connect. It accepts the first connection and closes it straight away, which stands in for the server hanging up. Then it waits with Harness.Until for a second accept and for IsConnceted to be true, and the listener is stopped in a finally block. While I am in these tests I will add a check that posting protobuf_GetRoles with null data gives the same errorCode as the refused or unhandled cases. I will also make FreePort public so the account tests can point the HTTP URL at a dead port.